In test view, the radio's sound misbehaves. When it has an audio file, the clip is attached before the download has finished, so it can be empty or incomplete. When it has no audio file, "AUDIO STARTED" fires again every frame while the player stays close and in sight. Playback should start exactly once, with a fully loaded clip.

Right now Update attaches m_get.audioClip to the AudioSource as soon as m_get exists and the player is present. It never checks whether the WWW request has completed, so the clip can be taken from a download that is still running. The playback lock is also one-sided. counter is set to 1 only when once is false, which happens after the clip has been attached. With no path, m_get is null, once never flips, and audio.Play() plus the log run on every frame while the player is within range and the raycast hits them.

I will add m_get.isDone to the attach condition, so the clip is taken only once the request is finished. I will also lock playback when m_get is null. Polling isDone fits here because Update already runs every frame, so a coroutine is unnecessary. A test should confirm that "AUDIO STARTED" is logged only once when the player stands near and in sight.